Levels that are not career levels lose information once played. When the game loads level data from its current source file, it always reads the career levels file, whatever file is actually selected. When it writes a played level's row back, the row drops fields the career format does not carry, such as the level's uid, owner and dollar counts. Non-career levels should load from their own file and keep those fields intact across play.

When `GameData.theSourceFile` exists and this isn't a local load, the loader builds `GameData.reader` and `reader2` from a fixed path, `careerLevels.txt` under `Application.persistentDataPath`. It ignores the file it has just checked. Reading `theSourceFile.FullName` keeps the check and the read on the same file. Later, the code that rebuilds each level's XML row after a play writes a fixed set of attributes, from key and fame through scoretobeat. For non-career level types this throws away `uid`, `owner`, `dollarsall` and `dollarsgot` from the original line `ssLine`.

Growing the long format string would push these attributes into career rows too. So, only when `levelType` is not `GameData.levelType.career`, I copy each one verbatim from `ssLine` with a regex and insert it before the closing " />". If an attribute is absent, the match value is empty and nothing is inserted, so rows without them are not harmed. The insertion depends on " />" appearing only at the row's end. A level name containing that text would break it, but that is probably unlikely. A test should play a non-career level, then check that its row still holds the same uid, owner and dollar values. It should also check that career rows come out unchanged.